Rules are evaluated against the wrong game object and the turn-end check is backwards. When the move-success bonuses are worked out on a GameState that is not the shared instance, such as a test fixture or a simulated state, the bonuses and the cap of 100 land on the shared instance instead. IsTurnOver also reports the turn as over as soon as any one player acts, and otherwise while someone still has not moved. A side's turn should end only once every player has moved or acted.

The success calculation compares the distance from the end of the path to the current player's position against the bands below 4, 3, 2 and at or below 1. It also handles the empty-path case, where the target is adjacent and gets +25, and then caps the total at 100. All of that reads and writes Instance.LastComputedSuccess. So it only behaves when this object happens to be the shared instance. For any other GameState it corrupts the singleton and leaves its own value untouched. I am switching those accesses to the object's own LastComputedSuccess. I am not routing more through Instance, because the constructor is public and separate states are a real use. The warning about this in the doc comment on Instance goes away. In the same spirit, the pathfinding helper that passes GameState.Instance into GetViableMoves should take the game it was given.

IsTurnOver currently returns true the moment it meets a player with HasActed set. Otherwise it returns movablePlayers > 0, and that count probably goes up for each player who has not moved. Both outcomes are inverted. An acted player should simply be skipped, because acting ends that player's options. Players who have neither moved nor acted keep the turn alive. The result should be movablePlayers == 0. The summary comment needs rewording to match.

Edge cases: a side where everyone has acted, or where every player has moved or acted in any mix, now ends the turn. One acted player alongside unmoved teammates does not. A test should set the current team to the home side and mark one player as acted, then assert the turn is not over. It should then mark the remaining players as moved and assert that it is. This probably relies on the home team holding exactly those three players, which the fixture needs to confirm.